Some controller actions still carry small redundancies. An anonymous response object repeats property names that C# could infer, and one action keeps a temporary variable that is used only once. Tidy these so the controllers read consistently, without changing any JSON a client receives.

In the shift-time update action, the anonymous object passed to the response sets startHour = startHour and startMinute = startMinute. C# infers member names from simple identifiers, so writing startHour and startMinute alone gives the same property names and values. totalOffsetMinutes has to stay explicit because its source is totalMinutes. In HasStaticIPAddress, the result of NetworkHelper.HasStaticIPv4Address() goes into a local that is read once. I can call the helper inside the initializer under the same hasStaticIP name. I could instead rename the local so the two names differ, but that would leave the extra line in place.

The serialized property names must stay startHour, startMinute and hasStaticIP, and the helper is still called once per request, so behaviour is unchanged. The other controllers are getting a similar naming cleanup. A test should call both endpoints and assert the exact JSON keys and values the client sees.